When a PDF/XML document fails to load, the loading method records an error message but then builds a result from an empty or default document anyway. Callers get a bogus document with no clear failure signal. Loading failures should give no result at all. Also, leftover error messages from an earlier call should not show up after a later call that did not fail.

The load method creates a fresh OCRDocument and then calls getDocument inside a try. If that throws, the catch fills errmsg and errmsgcomplet, but execution falls through. The method then builds the result, a deep copy of pages and characters with the file name attached, from whatever document holds, which is the default empty instance. A caller checking for null never sees the failure. The comment even says the method carries on. I return null right in the catch and reword the comment to match. ChargePageFromMIR already returns null with errmsg set for a missing file, so this keeps the two consistent. I prefer that over a flag on the result.

The other gap is stale state. ConcateneDocument and ChargePageFromMIR do not reset the error fields, so an old message can survive into a later call. I call razError() at the start of each. It probably clears both messages, but I'll confirm. The load method likely needs the same reset if it lacks one, and I should check callers that use the returned object without a null check. Tests should check three things: a failed load returns null with both messages set; a later successful ChargePageFromMIR leaves errmsg empty; and concatenating with a null argument still keeps the other document's pages.